The panchang calculation code keeps the time of the following day's sunrise in a variable called `workDays`. The name says nothing about what it holds, and the loops that collect tithi, nakshatra and yoga endings compare transit times against it. Anyone reading the code has to work out that this value is the next sunrise before the loop bounds make sense. I want the name to say what the value is, used the same way in every calculator that relies on it. Nothing about how the calculations behave should change.

In each calculator the value is set by calling SunRise on `sunRiseDays + 1.5`. Adding a day and a half lands inside the next day, and SunRise finds that day's sunrise. The value then acts as the upper bound for the ending-collection loops. These loops keep finding the next transit (of TmBaseDegree, dTemp, TransitTime or lCTempD), call CheckSunRiseEvent, and record an ending in pTithiEnding, pNEnding or pYEnding as long as the transit falls before that bound. If no transit falls before the bound, this file records a 0 ending instead. So the value means "next sunrise", but the name `workDays` suggests a count of working days. That is the only problem here. The logic itself is correct.

I'm renaming it to `nextSunRiseDays`. It matches the existing `sunRiseDays`: both are day-number sunrise times, so the pair reads naturally. I also thought about bringing in a local variable or a helper that returns the next sunrise. I decided against that, because the value is assigned in several methods and several files and is probably a shared field. The declaration also has to be renamed wherever it lives, probably a common base, and I still need to look at that. Every reference has to change at the same time or the build breaks. A search for `workDays` in the remaining files, including the yoga section that continues past what I'm editing, should find nothing left afterwards.

Because this is purely a rename, the comparisons stay the same: strict `<` in the loops and `!(x < bound)` in the zero-ending branches. Each assignment keeps the same `+ 1.5` offset. A useful test runs the tithi, nakshatra and yoga ending calculations for a few dates before and after the rename and checks that the results match. It should include a day with two transits before the next sunrise and a day with none.